In CheckInputConditions, the environment-variable expansion of the input folder and output file paths goes through throwaway temporaries (expChange, expChangeout) before being stored back. This makes a simple step read as more than it is. The same behaviour is wanted in a tidier, more readable form.

Right now CheckInputConditions calls Environment.ExpandEnvironmentVariables on crcInputPath and puts the result in a local named expChange. It then copies that local back into crcInputPath. The else branch does the same for crcOutPutFilePath through expChangeout. Neither local is used for anything else. The checks that follow, Directory.Exists on the input path and the null plus File.Exists test on the output path, already read the fields. So the temporaries only add noise, and their names, expChange and expChangeout, say nothing.

I will assign the expanded value straight back to each field. Behaviour stays the same: the same call runs on the same value, at the same point, before the same checks. Since this is a pure tidy-up, existing tests of the expansion and of the existence checks should pass unchanged. A test with a path like "%TEMP%" for the input, and one for the output file, would confirm that the expanded form still reaches the checks that follow.